The XML doc summaries on the two parent-check methods in the link model read backwards: they say this link is the parent of oLink. The summaries should describe the actual relationship, so that callers do not pass arguments in the wrong order.

The first summary says the method returns true if "this.link is parent from oLink". As I read the method body, it is the other way round: it returns true when oLink is a parent of this link. It also returns true when both are the same link, and the summary does not mention that. The second method has the same inverted wording, with the extra condition that the Instances are equal and the note that 255 means not equal. Anyone reading only the IntelliSense text would likely pass the links in the wrong order.

I am changing only the summaries and leaving the method bodies alone. Callers probably already rely on the current behaviour, so reversing the logic to match the old wording would quietly break them. The new text names the direction clearly and keeps the "255 == not equal" note as it is. The param and returns tags still fit, so they stay. Nothing else changes at runtime. If I add tests, they should pin the direction: child.check(parent) is true, parent.check(child) is false, and the first method returns true for the same link.